On a machine without Windows HTML Help (hhctrl.ocx), pressing F1 or the Help toolbar button throws a DllNotFoundException out of the Crossword main form. Help should fail gracefully instead: the user gets a plain message that help needs hhctrl.ocx, the HTML Help of Windows, and the program keeps running normally.

Right now the B19 toolbar case and the F1 handler in frmMain_KeyDown both call ShowHtmlHelp(HelpName, HelpStr) directly. ShowHtmlHelp goes through hhctrl.ocx, and where that DLL is absent the call raises DllNotFoundException. Nothing catches it, so the exception reaches the user. The current test in PrintTests even records that exception and checks that its message mentions hhctrl.ocx. I will route both entry points through one private ShowHelp method. It wraps the call and catches only DllNotFoundException, then shows a MessageBox titled "Crossword". Catching every Exception would also hide real faults, such as a bad HelpStr.

I am putting the guard in the form rather than inside ShowHtmlHelp, because the message box is a UI concern. Both call sites have to change together, or F1 and the button will behave differently. The test should click button 19 and assert that the first captured message is exactly "Help needs hhctrl.ocx, the HTML Help of Windows". That means it no longer expects an exception. It should keep the check that HelpName ends with NorveFen.chm.